The Response class in the RDLX converter builds its responses from bare integer status codes (200, 404, 400). These magic numbers are harder to read and easier to mistype. The codes should be expressed through the framework's named HTTP status code values, and the behaviour should stay exactly the same.

Today the Response class passes literal integers into its base constructor. FileResponse uses 200, the static NotFound and BadRequest instances use 404 and 400, and Json wraps its result in a JsonResponse with 200. The values are correct, but a reader has to know them by heart, and nothing guards against a typo. I want to use StatusCodes.Status200OK, Status404NotFound and Status400BadRequest instead. These are plain int constants, so the stored _statusCode and what gets written to the client do not change. This also avoids adding constants of our own that would duplicate the framework's.

StatusCodes lives in Microsoft.AspNetCore.Http. I need to check that the file already has that using directive, or add it, or the build breaks. No other file changes. A simple test would assert that NotFound, BadRequest, Json(...) and File(...) still carry 404, 400, 200 and 200.